Calling ExecuteSqlTran with an ArrayList of SQL statements doesn't reliably run what was passed. Repeated identical statements run only once, and the statements don't necessarily run in list order, so a script like create table, insert, insert, update ends with wrong data. Every statement should run once per occurrence, in the given order, inside one transaction.

Today the ArrayList overload copies each string into a Hashtable as a key mapped to an empty SQLiteParameter array, then hands it to the Hashtable overload. Keying by the SQL text collapses duplicate statements into one entry. Hashtable enumeration order is also arbitrary, so a create table can come after the inserts that need it. I could keep a Hashtable and make the keys unique, but that still gives no order. Instead I'll move the transaction body into a private overload taking IEnumerable<DictionaryEntry>. The ArrayList overload projects each string into a DictionaryEntry with empty parameters, keeping order and duplicates. The public Hashtable overload just casts its entries and delegates. Its behaviour stays as before, including having no defined order, since a Hashtable can't carry one.

The body probably already reads Key and Value from DictionaryEntry items when it iterates the Hashtable. I still need to check that it only enumerates once, and that nothing relies on Hashtable members such as Count. This also needs System.Linq and System.Collections.Generic imports. A test should run create table, two identical inserts of 1, then update x = x * 10, and expect a sum of 20. That total only comes out if both inserts run and everything runs in order.